The delivery addresses sheet mishandles two common cases. When the sheet lists addresses for more than one customer, the rows are not saved to their own customers. When the index range is in use and an existing address is left off the sheet, the user is warned that it will be deleted, but answering "Delete" does not reliably remove it or report the save. Each customer on a sheet should get exactly its own rows. Answering the warning should delete the missing address and report the save as done. Tests should hold both behaviours in place.

Today the delivery address metadata registers every address field, from Index through Description, PostalName and the address lines, as a header field. The account reference is only the primary blue header. So the sheet has no notion of one customer owning several detail rows, and nothing tells the module that a new account value starts a new customer. A sheet with two accounts cannot split its rows between them. The fix there is metadata: the address fields become detail fields and the account reference also gets the control-range property. My module tests need to prove it by putting two new customers on rows 2 and 3, saving once, and checking that each customer downloads only its own address.

The delete path is harder. With the index range present, an address missing from the sheet raises a business warning. In process, the client answers the warning and then sends the same DTO back to the server. But DisposeObjects currently clears CustomerDeliveryAddressItemList, so the second call probably arrives with no lines. The save gate also only checks ErrorList.Count, so it ignores whether a warning was answered at all. I'll keep the lines when disposing and gate on HasErrorsOrCancelledWarnings, so that an unanswered or cancelled warning still blocks the batch. When the deletion loop runs, it should also mark the customer's delivery address DTO as saved. Otherwise a save that only deletes might not count as a result.

To exercise this from the module tests, something has to answer the warning the way the warning window's OK button does. I'd rather not build a fake window. Instead the test class itself handles BusinessWarningUIEvent through the Autofac event handler interface, registered in the same container setup as the no-window printer. It picks the warning's default option, marks the warning handled and sets ContinueSelected. That assumes the default option on the delete warning is the delete choice. That is probably true, but I should confirm it against the warning the server builds, because the test depends on it.

The delete test adds the index range on F2:F5 and saves two addresses, Depot and Office, for one customer. It then puts index 1 against Depot, clears Office's description and saves again through the same module instance, so the in-process resend path is used. It should pin down three things: no failures, two results in total (one per save), and only "Depot::N" left on the customer. The result count matters because it catches a second save that silently writes nothing. Putting the index in F2 ties Depot to its existing record, so it is amended rather than duplicated.

While I'm in this area, City and County are not written by the validator. The country lookup also reads County where it should read Country. I'll fix both and extend the server round-trip test to check City, County and Country on a saved address, keeping the default country check on the second address. The module tests' existing single-customer case should keep passing unchanged.